The menu button scripts each declare a throwaway local set to true, such as ok2, visible or anif, only to compare sost_Object_Tek against it in their mouse handlers. This makes the guards noisy and looks as if the comparison means something. I want every button handler to test the visibility flag directly, so the conditions read plainly. Hover and click behaviour must not change.

In OnMouseOver and OnMouseDown of KnopkaStart, each handler first sets a local bool ok2 to true and then checks sost_Object_Tek == ok2, along with the four okPokupka flags being false and, for the click, vidMeny > 0. For a bool, comparing against a local that always holds true is the same as testing sost_Object_Tek itself. So the local adds nothing except a reader who wonders whether ok2 ever holds anything else. The same pattern appears in KnopkaTuning (visible), KnopkaTrack, KnopkaSound, KnopkaNoch, KnopkaRepear (ok2) and StrelkaDownMotor (anif), and probably in other button scripts I still need to check. I am dropping the local and testing sost_Object_Tek directly.

I could also rewrite the okPokupka == false checks as negations, as KnopkaTuning already does. I am leaving them alone so the change stays a single mechanical edit across files and is easy to review. Short-circuit order and every other operand stay as they are, so hover textures, track loading, infoTrack clearing and sound play are unaffected. A test should check that hover and click still act only when sost_Object_Tek is true and no purchase flag is raised, and that nothing happens when it is false.